The falling piece can stay stuck at high speed. This happens in two cases. First, if the A key is released on the same frame as another key press (an arrow key or LeftControl), the release is ignored and the piece keeps speeding up. Second, when the OS cancels a touch (a system gesture, a notification, focus loss, too many fingers), the touch-end cleanup never runs. Speed stays up, auto-repeat moves keep going, and touch state stays set. Any end of input, of either kind, should return the game to normal.

Keyboard input is one long if/else-if chain, so at most one branch runs per frame. The GetKeyUp(KeyCode.A) check is the last link. Any earlier key going down in the same frame, such as an arrow or LeftControl for hold, hides the A release. Since GetKeyUp fires only once, speednormal() is never called and the piece stays fast. The fix is to take the A-release check out of the chain and make it a separate if. The chain still decides which single press to act on. LeftControl still blocks the A press that frame, and the comment should say so. The release, though, is always honoured. A press and release of A in one frame would now call speedup then speednormal, which ends in the correct state.

On the touch side, touchEnd, the screen-gesture handler and the on-screen button handler all test only TouchPhase.Ended. A touch that ends in TouchPhase.Canceled skips all of that cleanup. That cleanup is clearing btouching, resetting moveXdelta, calling speednormal(), clearing bScn_downing, and CancelInvoke on the btn_moveleft/btn_moveright repeats. A canceled touch should be treated the same as an ended one, so each of those checks should accept either phase. I'll also update the button comment. I should check whether any other phase checks in this class, or any Began/Moved logic, assume that Ended always follows.

Tests should cover three cases. A released together with an arrow key, or with LeftControl, must return to normal speed. A canceled touch on a held move button must stop its InvokeRepeating and reset speed. A canceled swipe-down must clear bScn_downing.